The save/edit controls on the account-party (TarafHesab) group form follow the general item-group save/edit permission instead of a permission of their own. Admins cannot grant or deny editing of these groups on their own. Access should follow a dedicated TarafHesab group permission.

The form asks GlobalVars.userr_class.GetUserPermission for "itmGroup_Save_Edit" in two places: once when a new entry starts, and again later in the refresh path after the row-count checks on the export and print buttons. A null result disables btnSave and the related buttons. Because the key is the general item-group one, anyone allowed to edit item groups can also edit TarafHesab groups, and the two cannot be separated. The fix is to query "itmGroup_TarafHesab_Save_Edit" at both call sites. I will leave the null-check logic alone and not add a new helper, since renaming the key is all that is needed. Both sites must change together, or the form behaves one way on new entry and another way on reload.

I still need to confirm that this key is defined wherever permissions are seeded or granted. If it is not, every user would get null and lose save. There is also an existing comment about this check turning off print and export even when rows exist. That is a separate matter and needs its own look. A test should cover two cases. A user holding only the TarafHesab permission keeps btnSave enabled on both paths. A user holding only the general item-group permission has it disabled.